The InspectionAttachment collection source in the CodeEnforcement namespace carries a long list of using directives for namespaces it does not use, such as ServiceModel, ProcessFramework, logging and configuration. Because `System.ComponentModel` and `Welririx.Core.Business` are both imported, the name `Component` is also ambiguous. The file should depend only on what it uses and compile without that ambiguity.

Today the file pulls in `System.ServiceModel`, `Welririx.ProcessFramework`, `Welririx.PropertyService.Shared`, `Welririx.E2E.CDRCommon`, several `Welririx.Core` sub-namespaces such as Validation, Specialized, SqlBuilder and SmartData, and a cluster of `Welririx.Framework` configuration and logging namespaces. From what the collection probably references, none of these is needed. Each one is an extra dependency to resolve and a source of name clashes. The sharpest clash is `Component`: `System.ComponentModel` defines a `Component` type, and so does `Welririx.Core.Business`, so any unqualified use is ambiguous. I prefer adding a file-level alias, `using Component = Welririx.Core.Business.Component`, over dropping `System.ComponentModel`, because the generated attributes likely still need that namespace. The alias is also less noisy than fully qualifying every reference. Sibling files get the same cleanup, some with an alias for `ComponentCollection` too. I keep the System, Core, Attributes, Attachments, Business, Data and Paging imports. Before trimming I still need to check that nothing in the body depends on a removed namespace, for example a logging call or a ServiceModel attribute. The real test is that the project builds cleanly with no ambiguity errors.